In 016's trend view on a normal-sized form (1280x1000), some legend controls, for pens and for groups, and some controls on the Tempo tab are cut off. The user cannot reach them unless they drag the splitters. This makes the lower pens, such as pen 8, hard to set up. A pen assigned to a channel like Doppio and made visible should draw its data, and it should still do so after pressing Ripristina, which must not change the start date. Every legend and Tempo control should be reachable through scrolling alone, and this behaviour should be covered by a test.

Right now the only test that reads a recording back through 016 is Registrazione_TrendEAllarmiDi016RileggonoIlFile. It builds the Project, sets channel 1 to a steady 95.5 in demo mode under it-IT, runs Play and Stop, and picks up the single .mdb in the test folder. It then hands that file to a TrendControl sized 1500x1000 off screen and to the alarm view. At that size the chart fills everything, so the test says nothing about whether the legend and the Tempo tab fit on a smaller, real form.

I need that same recording for a second test, so I am moving the recording steps into a private function, Registra. It takes the folder and returns the .mdb path. The existing test keeps its assertions and calls the helper. The doc comments split the same way: the helper describes the recording, with Livello written as '95,5' and Doppio at 192, and the test describes what reads it back.

The reachability check has to behave like a user with scroll bars. A plain bounds test would wrongly report controls in an AutoScroll panel as unreachable. For each control, I walk up its parents. At every ScrollableControl with AutoScroll set, I work out how far the control's rectangle sticks out past the client area, in either direction, and shift AutoScrollPosition by that much. I build the new position from dx minus the current X, because the getter returns negatives while the setter takes positives. After all the scrolling, I check that the control's screen rectangle lies inside the client rectangle of every ancestor. A control that a non-scrolling parent clips still fails, and that is exactly the splitter problem.

The new test puts a TrendControl docked to fill a 1280x1000 Form, shows it, loads the file and pumps messages so layout settles. It then walks pnlLegenda and tpTempo with a stack. It skips invisible controls and tests only leaves, because containers are allowed to be larger than their viewport. Unreachable controls go into a list recorded as Parent.Name plus Name, so one failed assertion names every offender. The test then takes pen 8, which is CtlPenna7 because the names are zero-based. It checks that cmbPenna, cbVisible and btnRipristina can be reached. It selects index 1, probably Doppio in the combo's list, ticks Visible and clicks Ripristina. Then it checks three things: DateStart has not moved, series 7 of the first chart group is shown, and its Y data contains 192.

The layout fix itself is in the trend control, outside this file. That needs a look: the legend panel probably has to scroll, or the splitter distances have to suit this form size. Ripristina must also apply the pen settings instead of resetting them. The test pins only the outcome, so the layout can be done either way.

There are a few edge cases. Scrolling changes the panels' positions for the controls checked after it, but each check scrolls again from wherever the panel is, so the order of checks does not matter. Find(...)(0) will throw if a control is renamed, which makes the test fail loudly. The form is shown on screen, so this test depends on a desktop session, unlike the off-screen one.